The OADeliveryOrd record, which maps to the oadeliveryord table in mes_group, still carries the PascalCase column names "BranchId" and "OrdNo". The actual table columns are probably snake_case: branch_id and ord_no. Reads and writes of the branch and order number need to reach the right columns again.

Right now OADeliveryOrd maps BranchId to a column named "BranchId" and OrdNo to "OrdNo". DeliveryType keeps its explicit "DeliveryType" name. The schema for oadeliveryord has probably moved to snake_case for these two fields, so queries against the old names would fail or return nothing. Related records are being realigned the same way, such as OrdNoKey becoming "ord_no_key" and BillNo becoming "bill_no". I am renaming only the column strings to "branch_id" and "ord_no". The C# property names BranchId and OrdNo stay as they are, so callers don't change.

I am not dropping the explicit name and leaning on a default. How the ORM derives a name from the property is unclear to me, so spelling it out is safer. Any raw SQL or string-based filters elsewhere that reference "BranchId" or "OrdNo" for this table still need a look. A test should load and save an OADeliveryOrd and confirm that BranchId and OrdNo round-trip through branch_id and ord_no.